The "please wait" dialog shown during data selection and device data retrieval is not tied to the background job it is waiting on. It gets the thread from the previous run, or none at all. Aborting or tracking the work from that dialog then does the wrong thing. The dialog should always refer to the job that is currently running.

In both the paths that start SelectDataThread and GetDataThread, the code builds Autorization.WForm = new WaitForm(tThread, …) before it assigns tThread = new Thread(…). WaitForm therefore receives whatever tThread held before. That is the worker from the previous run, or null on the first call. It is never the thread that tThread.Start is about to launch. Anything the wait form does with that thread, such as aborting it on cancel, acts on a stale or null object. The fix is to create the thread first and then hand the same reference to WaitForm before Start. Start still has to come after the form exists, so the form is ready when the worker runs. The same ordering bug probably exists wherever this wait-form pattern is repeated; the AddLabelsT path elsewhere needs the same swap.

The ShowDialog-then-Join sequence stays as it is, so the connection is still not closed while the worker runs. A test should check that WaitForm holds exactly the thread that gets started, on the first call and on later calls. Cancelling should stop the current worker.